The TIFF frame type used when loading images into PDFs, and its members, have names that say nothing about what they do: the tag dictionary, width, height, the read passes, and the conversion to a PDF image. The graphics image loaders and the TIFF directory reader are hard to follow and easy to misuse. Give these members names that describe TIFF frame data, with loading behaviour left exactly as it is.

The directory reader builds one frame per image file directory from the reader, passing !processImages. It stores each entry in the frame's tag map, keyed by entry.SplitProject. It then runs passes over all frames: DisableAction, then CleanToolbar for every frame, then InsertBitmap only when processImages is set, then ConnectDrive only when completeImages is set. From what the passes are for, they read bits per sample, extra samples, the colour map and the pixel data. The two image loaders in the graphics namespace look up the compression tag in SplitAssistant and read CloseQueue and AllocateContext as width and height. They call UpdateActivity to get the image stream. None of these names says what it means, and ConnectDrive, DisableAction and CleanToolbar also appear on the encryption class for piecewise stream writing, so searching for them turns up unrelated code.

I'm renaming instead of wrapping the members with descriptive aliases. Aliases would keep both vocabularies alive. The type becomes TiffFrame. The map becomes TagsData. The passes become ReadBitsPerSample, ReadExtraSamples, ReadColorMap and LoadData. The dimensions become Width and Height, and the conversion becomes ToPdfImage. PrintDevice keeps its name here. The pass order and the processImages and completeImages conditions must stay identical, because the later passes probably depend on what the earlier ones read. Both loaders need updating, and I still need to check other references to the old names across the project. A test should load single-frame and multi-frame TIFFs and pin down the same output as before. It should also check that the zero width or height error and the compression-tag branch still trigger.